The split step's real and dry-run processors both ask the source-table enumerator to forbid multiple tables via `multipleTablesAllowed`. That option is being retired from `EnumerateSourceTableNames`, so both split paths need to keep resolving their single source table the same way without it, and keep building.

Right now `SplitEtlStepProcessor` and `SplitEtlDryRunStepProcessor` both call `TableNamesEnumerator.EnumerateSourceTableNames` with `multipleTablesAllowed: false`, take `FirstOrDefault()`, and stop early when the result is null. The real processor returns `result.Build()`, and the dry run yields an empty schema sequence. These are probably the only callers passing that argument that I need to handle here. The plan is to drop the argument at both call sites and keep the `FirstOrDefault` and null handling as they are. I won't invent a split-specific multiple-table check, because that would bring back the distinction being removed.

The edge case to watch is a source spec that resolves to more than one table. What happens then depends on how the enumerator behaves without the flag, and that still needs a look. It probably either validates that case itself or yields the names so that `FirstOrDefault` picks one. Tests should cover three things for both processors: an unresolvable source gives an empty result, a single source table still splits as before, and the multiple-match case behaves the same in the dry run as in the real run.